The add-or-update routines for device platform types mishandle the record id. The string-based one throws a FormatException when no id is given, although the id parameter defaults to an empty string. Both routines also write the supplied id over the id of an existing record they matched. So a caller who updates by code must know and pass the stored Guid, or the update goes wrong. A blank id should be accepted. A new record should get its own id, and an existing record should keep its stored id while its other fields are updated.

The string-based overload parses IdAsString with the Guid constructor straight away. IdAsString defaults to an empty string, so calling the method without an id throws FormatException before any lookup happens. The existing comment even says callers must always pass a parseable id, which goes against the optional parameter. Later, PopulateFromStringValuesAsync gets IdAsString along with every other text value, so a found record has its Id replaced with whatever the caller sent. The typed overload does the same thing directly with an unconditional csModel.Id = Id, and its comment admits that the given Id has to match the stored one for the update to reach the right record.

The cause is that the id is treated like any other field. It is not. On an update, the record matched by the lookup already has its identity. On an add, the id is only a seed for the new instance. So I want a blank IdAsString to become Guid.Empty. I expect GetNewTWithoutRequiredAspectsAsync to give a new record a fresh Id when handed Guid.Empty, but I still need to confirm that. Any other text is still parsed strictly, so a malformed id keeps throwing FormatException instead of being silently dropped. I check with string.IsNullOrWhiteSpace rather than an equality test against "", so null and whitespace-only input are treated as blank too.

For the populate call, I could strip the id out of PopulateFromStringValuesAsync. That would change a shared helper whose other callers I haven't checked. The simpler route is to pass csModel.Id.ToString() in place of IdAsString. A new instance then writes back the id it was created with, and a found record writes back its own id, so nothing changes for it. In the typed overload I guard the assignment with isNew, and the code and the remaining fields are still overwritten as before.

There is a path where isNew is false but csModel is still null. When the caller states the record is not new, the lookup that sets csModel may not have run. Today the typed overload already fails there on csModel.Id = Id, and the string overload passes the id from the caller. Once I read csModel.Id, a null model breaks at once. So in both overloads, when the record is not new and csModel is null, I load it by code through GetModelTByCodeAsync. The meaning of its false argument is unclear to me and needs a look. If no record with that code exists, csModel stays null and the populate call, or the field assignments in the typed overload, will still fail with a null reference. I won't claim that case is handled.

Apart from that, both overloads should keep the same flow. IndicateModificationAsync and the later add or update step are left alone, and the concept id is still resolved from CsConceptCode the same way. The comments about the id need rewriting in both places so they no longer tell callers that the id must match or must be parseable.

Tests should cover several cases. Calling the string overload with no id for a new code creates a record with a non-empty Id. Calling it with no id for an existing code updates that record and leaves its Id unchanged. Passing a different, valid Guid for an existing code also leaves the stored Id as it was while the other fields change. A malformed non-blank id still throws FormatException. The typed overload needs the matching cases: a new record takes the supplied Id, and an existing record keeps its own. Finally, marking a record as not new by code alone should find it through the code lookup.